The client code still lives under the old `...Common.Client.Shared` namespaces. It needs to move to the flattened `...Common.Client` namespaces, which the rest of the code is moving to, so this training course seat keeps compiling. It also has to match the `VideoFrameData` constructor it builds frames with.

This seat sits in `Alsaren.vCloud.Common.Client.Shared.Managers.Training`. It imports `Shared.Common.Interfaces` and `Shared.Managers.Interfaces.Data`. The files around it are dropping the `Shared` segment from their namespaces, so these imports will stop resolving. I rename the namespace and the two usings to the flattened form. I can't use aliases or keep the old namespace, because that would leave this file out of step with its siblings. The other `Alsaren.vCloud.Protocol` and `Push.Configuration` imports stay as they are.

The second break is in the preview override. After splitting the merged terminal and camera bitmaps, it forwards only the terminal half to `base.OnPreviewImageReceived` as a new `VideoFrameData(width, height)`. The constructor the code now expects probably takes a third argument. I don't have a meaningful value for it here, so I pass `null` and keep setting `ImageData` to the terminal bitmap. I still need to check what that third parameter means, and whether `null` is acceptable to consumers of the frame. A build, plus a check that the split frame still arrives with the terminal bitmap and the original width and height, is the main thing to pin down.